The unranked and ranked race screens misbehave. If the server does not answer an unranked request after an earlier race, the previous opponent can be raced again. The ranked screen, opened with the quarter mile on, asks the server twice and can list standings twice. Both should be fixed, and tests should cover them.

In this test class, Run builds a car-data dictionary the way a race result is built, and Submit sends those runs to the server through FuriousSoaring. Both are private statics, so only OnlineRulesTests can call them. The panel fixes are in UnrankedRacePanel and RankedRacePanel. Unranked clears its chosen session data on reset. Ranked records the toggle state when it sends its request, so that Update does not fire a second request on the first frame. Those fixes need tests that run in-process against quarter-mile class 1 data already on the server. Duplicating the dictionary setup in a new test class would drift from this one.

So I am making Run and Submit internal and calling them from the new panel tests rather than copying them. Those tests should pin two things. After a timed-out unranked request, the panel stays current and no GamePanel opens. After ten ranked submissions, the ranking grid holds exactly 11 items.